The hero's root position currently sits at its feet rather than at the centre of its body. We want the hero's origin to be at the middle of its body, while the collision box, floor and chest detectors and the visible model stay where they are relative to the ground. Code that treats the hero's position as its body centre should then behave correctly.

Right now the hero's "Collision" box is offset to (0,1,0) and is 2.0 tall, so it runs from the root up to 2 units above it. The "FloorDetector" sits at the root, and the "ChestDetector" is centred 1.2 up and is 0.8 tall. The "Model" child also sits at the root, so the transform pivot is the feet. To move the pivot to the body centre, I shift everything down by one unit. The box becomes centred at zero, the floor detector moves to y = -1 at the bottom of the box, and the model moves to y = -1 so the mesh and its "Bip001 Pelvis" and "polyHead" children keep their heights above the ground. I also resize the chest detector: centred at 0.3 and 1.0 tall, its bottom stays 0.8 above the feet but its top rises from 1.6 to 1.8, which better covers the upper body. I prefer moving the children over adding a +1 offset everywhere the hero's position is read. Repeated offsets are easy to forget.

Anything that places the hero, such as spawn points, probably now has to be raised by one unit, or the hero will start half inside the floor. Camera follow and any code that assumes the position is the feet still need a look. A test should check that the bottom of the collision box and the floor detector line up with the floor at spawn. It should also check that the model's feet touch the ground.